GPX files that declare the GPX 1.1 namespace come back from GPXRouteParser.ParseRoutes with no tracks. Only GPX 1.0 documents are matched today. Most current devices and apps export 1.1, so both versions should import tracks the same way.

Right now ParseRoutes registers the "gpx" prefix against the fixed GPX 1.0 URI and queries "//gpx:trk" through that manager. A 1.1 file puts its elements in a different namespace URI, so these queries find nothing and its tracks are silently dropped. I could register both URIs under separate prefixes, or query by local-name(). The smaller fix is to bind the prefix to doc.DocumentElement.NamespaceURI, since the root element carries the namespace that the rest of the document uses. This also copes with later versions.

Edge cases: a document with no namespace makes the root URI empty, and I need to check how AddNamespace and prefixed XPath behave then. A missing root element would throw, so that is worth a look too. The existing test uses a 1.0 root. I'll switch it to the 1.1 namespace and keep its assertions: segments are joined, points with bad lat/lon are skipped, and namespaced waypoints keep their name and symbol.